The framework plugin tests build their plugin context with a test-only temporary context, while newer tests (the relay output discovery and view-model tests) use the shared host stubs and a fresh stub folder per test. The suites should share one context setup. Loading the test assembly through the real plugin loader must also find only the intended plugins, and must not pick up helper plugins that exist just for negative tests. The async output test should await its results rather than block on them.

Right now `CreatePlugin` hands out a `TempPluginContext`, and the catalog and feature tests elsewhere do the same. The host stubs already provide a `HostPluginContext` that takes a folder, and `StubServers.NewFolder()` gives each test its own folder. I want every framework test to use that pair, so there is one way to stand up an `IPluginContext`. That means `CreatePlugin`'s out parameter becomes `HostPluginContext`. Any caller that relied on members of the old type needs a look. The feature provider tests and the safe-directory catalog test need the same swap. The catalog test only used the old context's `Root` as a scratch directory, so a new stub folder serves there.

The relay discovery test calls `PluginLoader.Load` on the test assembly itself and asserts exactly one output named "Relay". `PluginWithoutMetadata` derives from `ObsaDexPlugin` and lives in that assembly. It probably inherits an export from the base, so composition would discover it. That could break the load, or at least add a module that the "missing metadata" test only meant to build by hand. Marking it `[PartNotDiscoverable]` keeps it out of catalogs, and the test can still create it directly. Other private test plugins in the assembly may need the same treatment, which still needs checking.

`TheDefaultOutputsFitTheThreadingMode` blocks on `TryOutputAsync(...).Result`. That can deadlock under a synchronization context, and it wraps failures in `AggregateException`. I'll make the test `async Task` and await both calls. The assertions stay the same: failed then succeeded in the default mode, and the reverse under `OutputUsingAsyncAwait`, with a non-null message on the failure.